The dialog view models declare their set-once values, such as title, message and button labels, as observable properties and then copy constructor arguments into them. That is a lot of boilerplate for values that never change. It also hides which fields are really editable. The view models should read as plain, immutable holders while keeping the same behaviour for their bindings.

Today ConfirmDialogViewModel has [ObservableProperty] fields for title, message, confirmLabel and cancelLabel. Its explicit constructor assigns the generated properties. cancelLabel also notifies HasCancel and ConfirmButtonColumnSpan. Nothing sets these after construction, so the change notifications never fire in practice. I will use a primary constructor and get-only auto-properties initialised from its parameters. The CommunityToolkit.Mvvm.ComponentModel using goes away here. HasCancel stays a computed property over CancelLabel, so a null or empty cancel label still means a notice with one button.

PromptDialogViewModel and ChannelSettingsDialogViewModel get the same treatment. Their truly editable fields (Text, Volume and the toggles) stay observable but are initialised from primary-constructor parameters. The prompt's parameter becomes initialText so it does not collide with the text field. The dialog tests should pin down that a confirm without a cancel label shows one OK button spanning two columns and returns true. The confirm and cancel answers are better exercised through real callers such as the spell deletion flow.